The editor code is full of casts that convert a value to the type it already has. In the actor manager, every call that passes the preview direction wraps it in a cast to LookDirs. Map commands cast lambdas to UnityAction<string>, loaded bitmaps are cast to Bitmap, and similar casts appear elsewhere. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion is really happening. I want these redundant casts gone across the project, starting with the actor manager, with no change in behaviour: previews, bezier editing and direction toggles must work exactly as they do now.

In the actor manager, PreviewDirection is passed to several consumers: GetTimelinePreview when drawing timeline dots and when clamping the slider value, GetBezier when computing a nudge, MoveBezier for both bezier handles, and the CanDisableDirection, CanEnableDirection and DirectionInvalid checks behind the "candisabledirection" and "directionenabled" queries. Every one of these call sites casts it with (LookDirs). The casts only make sense if PreviewDirection were an integer or some other type. They look like leftovers, and they suggest a conversion that probably never happens.

Before I remove them, I need to confirm how PreviewDirection is declared. Dropping the cast is only correct if it is already a LookDirs, which I expect it is. If it turns out to be an int, the compiler will reject the bare argument, because C# has no implicit int-to-enum conversion except for a literal zero. I would notice that at once, and the fix would be to retype the property rather than keep casting at every use. I should also check whether GetTimelinePreview, GetBezier, MoveBezier or the Data direction methods have overloads taking a different parameter type. If one did, removing a cast could silently change which overload is chosen. For an argument that already has the parameter's type, the cast changes nothing.

I am choosing to delete the casts rather than wrap PreviewDirection in a helper or a differently typed accessor. The value already has the right type, so a new abstraction would only move the noise elsewhere. The same reasoning applies in the other files. A lambda passed to Copy or Rename converts to the delegate type the method expects without the explicit UnityAction<string> wrapper. Assigning vm to an IViewModel property needs no cast, because the generic constraint already guarantees that interface. BitmapHandler.LoadBitmap and BlockImage presumably already return or hold the target types. Each of these needs a quick check of the declared types, but the pattern is the same.

One subtlety to check is null handling in the "candisabledirection" and "directionenabled" branches. They dereference SelectedActorContainer.Data without a guard. That behaviour is unchanged by this cleanup, and I am not altering it here.

There is little new logic to test, so the main check is that the project compiles cleanly with no new warnings. Beyond that, a quick regression pass should cover each direction value. The timeline dots, the clamped slider value, bezier nudges, dragging both bezier handles, and the direction enable/disable flags should all behave as before. Map, asset bundle and tileset copy and rename should still update the selection and refresh the UI, and tile import from a bitmap should still load and slice correctly.